The line report with parameter columns fails when a parameter's description has characters other than letters, digits and spaces, such as a dot, percent sign, hyphen or leading digit. The query errors out instead of returning data. It also fails when the parameters box holds text but none of the codes match a known parameter. Both cases should return the report normally, with a column per matched parameter or no parameter columns at all.

Today each matched parameter adds ",P." plus its description, with spaces turned into underscores, to listaConsulta. The same description is used as the alias in listaGroupSum, where it is single-quoted. The alias side accepts almost any text, but the outer SELECT reads the column as a bare identifier. A description like "Grado %" or "pH.final" therefore becomes invalid SQL. The fix is to bracket-quote the reference, P.[...], so it matches whatever alias the inner query produced.

Inside brackets, a literal "]" has to be doubled, so I escape "]" as "]]" after the space replacement. The alias text keeps the lone "]", and SQL Server reads the escaped bracket name back to that same text, so the two stay in step. The spaces-to-underscores step stays on both sides so existing column names in the output do not change. Replacing odd characters with underscores instead would rename columns users already rely on.

The second problem is the guard around the PIVOT join. It checks whether txtParametros is blank. The loop probably only appends to listaPivot when a code resolves to a parameter. Text such as unknown codes or stray commas would then leave listaPivot empty and produce an empty IN list, which is a syntax error. Testing listaPivot itself ties the join to what was actually built. Tests should cover a description containing "]", ".", and a leading digit; a box with only unmatched codes; and a normal "12,30" case, where output columns should be unchanged.